The invoice layout property panels for shapes, text and images each repeat the same inline clamp in every numeric setter: the incoming value is limited to the NumericUpDown's Minimum..Maximum before it is assigned, because Value throws outside that range. The expression is copied across location, size, line width, row height and row count, and across the image panel's ratio-keeping code, with the explanatory comment repeated in some places. I want this guard in one place so every numeric setter behaves the same, and future setters cannot forget it or clamp slightly differently.

Right now every numeric setter in this panel writes something like numWidth.Value = Math.Max(numWidth.Minimum, Math.Min(numWidth.Maximum, Convert.ToDecimal(value))). That happens for ShapeLocationX, ShapeLocationY, ShapeWidth, ShapeHeight, LineWidth, RowsHeight and RowsCount. The text and image panels do the same for their location and size, and the image panel does it six times. The clamp exists because NumericUpDown.Value throws when it is given a value outside Minimum..Maximum. The behaviour is correct, but each copy names its control three times, so it is easy to paste the wrong control's bound into one of them. The comment explaining why is copied onto some setters and missing from others.

These panels appear to derive from a common base class in the same namespace, the one that also holds the ReSize property. So I will add a protected static SetValue(NumericUpDown number, decimal value) there, which clamps and assigns. I will give it a summary comment that carries the explanation once. It is static because it needs nothing from the instance, and protected so only the panels use it. I considered an extension method on NumericUpDown, but it would sit outside this class hierarchy and be visible everywhere. Subclassing NumericUpDown would mean touching designer files. A helper in the shared base is the smallest step.

In this file each setter becomes SetValue(control, Convert.ToDecimal(value)). RowsCount passes its int straight in, since it converts to decimal implicitly, just as it did inside Math.Min before. The comments on ShapeLocationX and RowsHeight go away, because the helper now documents the reason. The text panel gets the same treatment. In the image panel, the Width and Height setters call SetValue with the converted value, and the two ratio-sync handlers call it with the already-rounded decimal. The _isSizing flag and the _ratio update stay around the call exactly as they are, so the order of events does not change.

On edge cases: behaviour should be identical to today's. A value above Maximum becomes Maximum, a value below Minimum becomes Minimum, and a value in range passes through unchanged. The float-to-decimal conversion still happens at the call site, so a float too large for decimal would fail in Convert.ToDecimal before the clamp, as it does now. Assigning Value still raises ValueChanged when the value changes, so the image panel's ratio handlers run just as before.

For tests I would pin down three cases. First, setting a property below Minimum, above Maximum and inside the range yields Minimum, Maximum and the value itself. Second, RowsCount clamps an int. Third, in the image panel, setting Width beyond Maximum clamps the width and still recomputes _ratio from the clamped values. It is also worth checking that no other subclass of the base still carries its own inline clamp.